The fire camera's mode list property does not report the camera's modes. Its items are read through the trigger-behaviour list accessor, so subscribers get the wrong data, or a failed read, instead of the modes the camera offers. The list should hold exactly the camera's modes, cast as-is like the trigger-behaviour list. This matters because mode selection in the live fire camera API depends on it. Separately, the fire camera types are moving into their own namespaces, and these wrappers must still resolve the enum types correctly once they do.

In the ACS wrappers, the two legacy list property wrappers read a native uint32 list and cast each item to an enum. The trigger-behaviour one is correct. The mode one pairs ACS_Legacy_ListFireCameraMode_getSize with ACS_Legacy_ListFireCameraTriggerBehaviour_getItem, which looks like a copy-paste slip. GetList then fetches each index from the wrong native list. At best the values are wrong. If the two lists differ in length, the reads are probably out of range. The fix is to use ACS_Legacy_ListFireCameraMode_getItem so the size and item accessors come from the same list.

The second issue is name lookup. These wrappers sit in FenleRel.Internal.ACSWrappers and write FireCamera.TriggerBehaviour and FireCamera.Mode. The new live classes use a FenleRel.Internal.ACSWrappers.FireCamera namespace, and the public types now live under FenleRel.Live.FireCamera with a FireCamera type inside it. From inside FenleRel.Internal.ACSWrappers, a bare FireCamera probably binds to the nested namespace first, so the enums would not resolve. I could add a using alias at the top of the file, but fully qualifying with global::FenleRel.Live.FireCamera.FireCamera keeps the change local and leaves no doubt about which type is meant. Other FireCamera references elsewhere in this file probably need the same treatment, so I should check them.

The cast behaviour does not change. A uint32 with no named member passes through as that number and is not rejected. A test should build a native mode list whose contents differ from the trigger-behaviour list, including a length mismatch, and check that the callback receives exactly the mode values in order. A second test should confirm the trigger-behaviour list still round-trips unchanged.